Several workbook model members are reachable only through single-letter names such as `Drawings.e`, `vk.l`, and `Filter.b/c/d`. That makes code like adding a sheet, removing a named table style, or linking slicer caches to tables hard to read and easy to get wrong. Give these members meaningful names. Behaviour should stay exactly the same, and every caller should be updated.

In this file, adding a sheet checks `this.Drawings.e` to decide whether to set `sheet.SheetView.e`. The XML writer emits that same `e` flag as `lockWindows`, so it is really a LockWindows flag. `RemoveName` looks up a table style through `styleContext.vk.l[styleName]` and removes it via `l.b(style)`. That `l` is the style collection the JSON reader adds slicer styles to, so I'll call it `Source`. The table-renaming loop fills in an empty `cache.Filter.b` with the table name. It then matches `Filter.c` against `column.Options` and stores the column name in `Filter.d`. Those become `CacheName`, `ColumnId` and `FieldFormulaName`.

This is a pure rename, so I'm not adding wrapper properties or aliases. Keeping both names would leave two ways to reach the same state. The renames cut across files: the JSON slicer reader compares `Filter.b` and `Filter.d`, and the workbook JSON and XML writers use the Drawings and Validations members. All of those have to change together or the build breaks. Other callers may exist, so I still need a project-wide search for each old name. The conditions and assignments stay the same, including the empty-name check and the `break` on the first matching column. Existing round-trip tests should pass unchanged. A focused test could still confirm that a locked-windows workbook marks new sheets, and that a slicer cache picks up its table and column names after a rename.